Several local variable names in the invite-friends script no longer match what they hold. The list parsed from the friends response is called a list of scores, and the filter list passed to the app request is called a friends array. Anyone reading or extending this code gets misled. The names should describe the actual contents, with no change in behaviour.

In the friends-response handler, the code deserializes the raw result and pulls `dict["data"]` into a variable named `scoresList`. It then iterates entries named `score`, even though each entry is a friend record carrying a picture and other fields. This was probably copied from a leaderboard handler. The same name appears in the paging check, which tests `dict.ContainsKey("paging") && scoresList.Count > 0`. In the invite method, the list holding the single filter "app_non_users" is called `friendsArray`, although it is a filter argument to `FB.AppRequest`, not a set of friends. I'll rename these to `friendsList`, `friendEntry` and `filters`. Every reference inside each method changes, so nothing is left pointing at an old name. The paging condition and the AppRequest argument order stay exactly as they are.

This is a pure rename of locals. There is no public API involved and nothing outside the methods can observe it, so I'm not touching the logic. That includes the comment saying the next-page link is kept but not followed. The send-lives dialog has the same `scoresList` pattern, and a few other files carry similar unclear names, so they get the same treatment in passing. The existing behaviour is what a test should pin down: parsing a friends page and sending the invite with the app-non-users filter should produce the same results as before.